The tests assemble their own copy of the scene by hand. They wire the consent dialog, train selection, timer, sounds and ads with placeholder values such as "key", "link/…", "board" and "loop", and these already differ from what the example program builds. A test can pass against a hand-made scene while the real one is misconfigured. The tests should start from the same scene the example program builds and launches, with its real app key, privacy links and leaderboard ID. That way the tests check what actually runs.

Right now Program is a non-public static class. Main builds every object in its scene list with Make and With. It picks the consent brand from args[0], or Gss when there is no argument, and then calls ForEachActive("Start"). Find is private too. The test base class repeats the construction for consent and for selection, and individual tests repeat it for the timer, the train sounds, the panel and the ads. They use their own placeholder strings, so the two scene descriptions have drifted apart. The fix is to have one scene description and let both callers share it.

I'll make Program public and pull the building and Start dispatch out of Main into a public Launch that takes the brand. Main keeps parsing args and delegates to Launch. Making Find public lets a test fetch the component it needs by object name. Launch has to clear the static scene list first. Tests call it once per test, so without the clear, objects from earlier tests would pile up and Find could return a stale one. The LINQ lambda in the privacy-link line is named brand, which now collides with the new parameter, so I'll rename it.

I could instead pass setup callbacks into Launch, but then the tests would go back to diverging from the scene. The tests will change: StartConsent and StartSelection become Launch plus Find. Their expected strings should follow the program's values, for example the "example-app-key" init lines and the "https://example.com/privacy/" URLs. Since Launch sends Start to every active object, tests that count printed lines should be checked for extra output from unrelated objects.